Two customer-group branches in this SPA06 form compare the group against CustGroup.Unknown. That is wrong. The 上海大众服务备件模式 group never gets its part-code label language column or its dealer lock for flags "1" and "2". Each check should name the group it is meant for.

Right now two places test RunTimeInformation.CustGroupFlag == CustGroup.Unknown. The first is in setup, where it points txtOrderSpa at this form's language table with the "VSpa" column. The second is the dealer-restriction block, where vFlag "1" or "2" locks the dealer to the user's own organisation. The comments describe behaviour for one specific customer group. Comparing against Unknown means the branch fires only when no group is resolved, so the intended group falls through to the default path. The same placeholder shows up across many forms, and each one is being given its real enum member. Here that member is CustGroup.上海大众服务备件模式.

I am replacing the enum member in both conditions and leaving the bodies alone. A Unknown-or-X check would not help, because no group should get this behaviour when it is unset. I also should not pull this into a helper, since the forms name different groups. The enum member has to exist and match exactly, Chinese identifier included. That still needs a look in the CustGroup definition. A test should set CustGroupFlag to this group and confirm two things. The label uses "VSpa", and flags "1" and "2" lock the dealer. It should also check that Unknown now takes the default path.